Several UI test classes in the MeldaVik.Tests suite each carry their own private copy of the same small helper that reads a TextMeshProUGUI label's text by scene path. Two of them also duplicate a helper that posts a fake server message and steps the world. The copies drift easily and clutter each test class. I'd like one shared way to read a label's text and to post a server message, available to every test. The tests should keep checking exactly what they check now, just without the repeated boilerplate.

Right now the deck-building test class defines a private static Text(path). It finds the GameObject, gets its TextMeshProUGUI and returns .text. The class uses it everywhere: card quantities in Count, the deck size in Size, the deck-full warning, page labels, card titles, disenchant shard totals, craft stake and the pack panel's shard and card texts. At least two other test classes, the hero/skills one and the options/friends one, hold identical copies. Those two also each define a private Post that adds a NetworkMessage to MessageManager and steps the world by 0.1. The Game test helper already reads a label inline inside Answer for the confirm panel message. So the same lookup exists in at least four places.

The cause is that Game, the shared driver the tests already lean on for Do, Menu and Answer, has no public text reader. Each test class grew its own. The natural home is Game. Every test already goes through it, and Answer can reuse the same reader instead of its inline lookup. I'll add a public static Text there with the same body, writing the type as TMPro.TextMeshProUGUI as Answer already does. I'll also move Post there under the same name and signature, fully qualifying FiendLegion.Miscs.NetworkMessageType, FiendLegion.Messages.NetworkMessage and MessagingSystem.MessageManager. A test base class would be another option, but these classes are static-helper style and already call Game.X. A base class would add a second shared place for no gain.

In this file the edit is mechanical. I delete the private Text and change every call to Game.Text, including those inside lambdas passed to World.Until and the loop condition that steps through decks by name. Nothing else in this class changes. Count, Size, At and the assertions keep their exact strings, "Your deck is full.", "20/20", "19/20", "1 / 2" and so on. The other test classes get the same treatment, and their Post calls become Game.Post.

One edge case is behaviour when the path is missing. The old helper threw a NullReferenceException from GameObject.Find returning null, and the shared one does the same. One caller that waits on a label, the saved-deck World.Until, guards with a GameObject.Find null check first. That ordering must stay intact so the lambda short-circuits before Game.Text runs. I'm keeping the semantics identical rather than adding a nicer "not found" message here, so no test changes meaning.

I also need to check for leftover using directives. This file may no longer need TMPro if Text was its only user, and the same goes for the other classes and their messaging namespaces once Post is gone. Unused usings don't break the build, but I'll look. Name clashes are worth a look too. Any class that kept something called Text or Post would still compile because every call is qualified as Game.Text or Game.Post. I'll confirm nothing else in the suite relied on the removed private versions.

For verification, the existing tests are the pin. The deck save-and-reload flow, paging through Common and Rare, disenchant shard totals and craft, plus the friend-popup messages, must all still pass unchanged. That shows the shared Text and Post behave exactly like the copies they replace. Answer's returned message, for example "You cannot play with an empty deck.", shows that its switch to the shared reader kept its output.